The logging helpers in the DALMEVIA.PCSuit namespace use placeholder local names like str, str2, str3, str4 and str5. This is worst in the method that picks which rotating warning log to write to, and in the code that builds each trace line. When reading the rotation logic you have to keep working out which numbered variable holds which file, which makes mistakes easy when changing it. I want these locals renamed so each name says what it holds. Behaviour must not change at all: same file choice, same deletions, same line format.

GetWarnFilename builds four paths under the application base, warning_0.log through warning_3.log. It starts with the _0 path as the result. If warning_1 is missing, it picks warning_1 and deletes warning_2 if present. Otherwise, if warning_2 is missing, it picks warning_2 and deletes warning_3. Otherwise, if warning_3 is missing, it picks warning_3 and deletes warning_1. An empty catch swallows failures. The logic is a small ring, but the names str2 through str5 are off by one from the file numbers: str3 is warning_1, str4 is warning_2, and so on. That makes the rotation hard to check by eye. The result variable str2 is both the default _0 path and the returned choice, so I'll call it fileName and name the others warningFile1..3 to match their suffixes. The write path has the same problem: str is the message, str2 the timestamp, str3 the assembled line. Those become message, timeStamp and line.

I'm choosing pure renames over restructuring, for example an array of paths with modular indexing. The existing comments already document the fallback to warning_0 and the no-separator line format, and a rewrite would risk changing which file gets deleted. Keeping the same control flow means the rename can be checked line by line. Details that must survive unchanged: the null-msg handling through concatenation with an empty string, the "[HH:mm:ss:fff]" timestamp format, and the concatenation order timestamp + level + component + message.

These are all locals, so no other code needs updating. I should still make sure no new name shadows a field or parameter in the same scope; filepath and msg are already in use nearby. A test should pin down the rotation. Starting from combinations of which of warning_1..3 exist, it should assert the returned path and which file was deleted, including the case where all three exist and warning_0.log comes back. It should also check that a traced line has exactly the timestamp, level, component and message joined with no separator.